The data usage example still uses the old sample product names, "Studio Enterprise" and "WinForms Pro" with the SKU "C1W-PRO". The licensing examples and tests now use Charts and Grid sample names, so this example is out of step. It should use the same sample products so that all examples and tests read consistently.

The example has a static ProductNames dictionary that maps SKUs to display names. It maps "C1S-ENT" to "Studio Enterprise" and "C1W-PRO" to "WinForms Pro". The sample Activities list in Main refers to those SKUs: one install under C1W-PRO, and installs and a repair under C1S-ENT. Elsewhere the sample naming is moving to "Charts Suite" and "Grid Pro", with "Charts" as the license type. Keeping the old names here would leave the example out of step with the licensing example, which already calls the C1S product "Charts Suite".

I keep "C1S-ENT" as the SKU, because the licensing example still uses code C1S, and only rename its display name to "Charts Suite". The other SKU becomes "GRD-PRO" with the name "Grid Pro". The edge case is the pairing: every ProductSKU in the Activities list has to match a dictionary key. The single C1W-PRO activity therefore has to move to GRD-PRO in the same edit, or any name lookup for it probably fails or falls back to a default. I should also check later code in this file for any remaining literal "C1W-PRO". No test covers this example directly.